The treasure-chest screen defines its fade-out and hidden-chest cloning helpers in more than one place. Call sites across the screen are being brought onto a single set of helpers, and duplicate copies of the same member would stop the project from building. Each helper should exist once, with the same behaviour as before.

In this file, FadeOut fades to black through Ui_Loading.colorInOut with ReleaseChestView as the mid-fade callback and GameFlow.Resume as the completion callback, using true, 0.3F and 0.9F. CreateHiddenChest3 clones _chestProto under the prototype's parent and deactivates the copy. CreateHiddenChest4 directly below starts the same way. Elsewhere in the screen, call sites now use FadeOut() instead of ShowRewardTransition and PlayTreasureTransition, and SetupRandomChests now uses CreateHiddenChest3() instead of CloneChest. Those names are probably defined in another part of the same type. If so, the copies here are duplicate members and must go.

I am deleting these copies rather than renaming them, because the callers already use these names. One thing still needs a look: the surviving FadeOut must keep ReleaseChestView, GameFlow.Resume and the same timings. The surviving CreateHiddenChest3 must still return an inactive clone. SetupRandomChests fills in the icon and label on that clone, so I also need to confirm that something later activates it. A test should check three things: the screen builds, a chest from SetupRandomChests starts hidden, and the fade-out path tears down the view and resumes the flow.